Every time the hospital search refreshes, the map keeps the pins from earlier results and adds the new ones on top, so stale and duplicate hospitals show up. The map should show only the hospitals in the current result list. Also, filling the hospital list from a search should add the matching hospitals to the existing list rather than replace the list object.

Right now, after `AllHospitalList` is loaded, `MapPin()` walks the list and adds a pin per hospital to `MyMap.Pins`. When the list is non-null, nothing removes the existing pins; the comment above the call says that only a null list clears them. So each refresh piles new pins onto the old ones. The fix is to clear `MyMap.Pins` at the top of the non-null branch, before the loop that starts with `i = 1`. That way a redraw always matches the current list, and the null path keeps whatever handling it already has. The comment at the call site then has to say that pins are cleared and redrawn.

In both search branches, `searchHospitalPageVM.HospitalList = matchingorg` makes `HospitalList` the same object as `AllHospitalList`. Any binding held on the old collection probably stops getting updates, and later edits to one list would change the other. Adding each org keeps the existing collection instance. I still need to check that `HospitalList` is never null at that point, and whether it should be cleared before adding so that entries don't repeat. A test should run two searches in a row and check that the pin count equals the size of the second result list.